When the Assa Abloy interface is switched on in its configuration form without editing any grid rows, the address update never runs, so addresses stay stale until an unrelated edit is made. Turning the interface on should always trigger the address update.

Right now ExecTask_UpdateAssaAbloyAddresses returns straight away unless _somethingChanged is set. That flag comes only from grid edits and alarm default changes, so ticking chkActive alone leaves the early return in place and nothing gets refreshed. The Salto form has the same gap and needs the same fix, with its comment updated to match. I'd rather not set _somethingChanged from the checkbox handler, because that flag means "the data was edited". Instead I compare chkActive.Checked with chkActive.Tag, which probably holds the state loaded when the form opened (worth confirming where Tag is set). If they differ, the update runs. The summary comment has to say this too.

One edge case: the comparison fires on any difference from Tag, so switching the interface off also runs the update. I need to check that this is acceptable. Also, if Tag is null, Convert.ToBoolean gives false, so a checked box with a null Tag always counts as a change. Server and port edits on their own still skip the update. Tests should cover three cases: activating with no grid edits runs the update; leaving the state as loaded with no edits returns early; grid edits still trigger it.